The codebase has compiler and analyser noise. There are unused usings, such as System.Windows.Forms in non-UI data classes, plus stray double semicolons and unused locals. There are also magic numbers where named enum values or constants exist. Clean these up so the code reads clearly and builds without warnings. Behaviour must not change.

This file holds the data classes clinvtTransaction and clDepartment, plus the summary writer. It imports System.Windows.Forms, which it probably doesn't use, and that ties a model file to the UI. The new-department constructor passes a bare 0x00 as the function code to set(). I'll replace it with (int)depFunc.GENERAL, which should have the value zero, so the stored department function is unchanged. I still need to confirm that in the depFunc definition. The File.WriteAllLines call ends in a stray empty statement, "; ;", which I'll drop.

The same cleanup runs across the other files. It removes unused MySql and Drawing usings and the unused MySqlDataAdapter locals. It uses the fmasset values instead of case 0/1 in the combo switches, and a clVendor.MAX_ORDERPOINT constant instead of the literal 4. Since nothing should change behaviour, the project building cleanly is the main check. A test should confirm that a fresh clDepartment still has function GENERAL and that the summary CSV is unchanged.